Two bugs in how files load. When a texture loads directly (not streaming), the completion callback never runs, so anything waiting on it stalls. A media root path read from the config file can also keep a carriage return if the file has CRLF line endings, and then the path is wrong. Both paths should work.

In the non-streaming branch, the method takes the target's Renderer, sets material.mainTexture from resource_load_as_texture_2d(), and returns early. The callback is never called. The streaming branch does call it, because it is passed into TextureWithCacheExtension.load_from_urls_with_cache. So callers get different behaviour depending on streaming. I'll call callback(target) just before the return. It needs a null check, because callers may pass no callback, and a plain call would throw in that case. Moving the branch into the cache helper would be a bigger change, and for a local resource it isn't needed. A test should check that the callback fires exactly once with the target when streaming is off.

For the config path, only "\n" is removed, so a Windows-saved file leaves "\r" at the end of config_media_root_path. I'll also remove "\r". I'm choosing not to Trim() because that would strip spaces as well. The comment will say that a trailing space still stays in the path. It's worth a test with CRLF content.